Two store bugs need fixing. When the store opens on a gun from the machine-gun entry, it shows the wrong gun. Also, when the currently promoted gun is on screen and the player has enough coins for its discounted price, pressing buy does nothing. The store should open on the requested gun, and that buy press should purchase the promoted gun at its discounted amount.

OnMachineGun resets gunMoveCounter to 0, moves the category and upgrade panels, then calls onSniperButton(id - 1). Callers pass a gun index, which is gun id minus one, so subtracting again lands two places off. onSniperButton probably expects the gun id, so it should get id + 1. I'll also reword the summary comment to say the parameter is an index, so the next reader doesn't make the same mistake. It's worth checking the other callers of onSniperButton to confirm they pass ids.

In the buy path there is an early return. It fires when the discounted weapon's id equals gunMoveCounter + 1, the promo timer is set, time remains, and the player can afford discountedbuyingAmount. That return skips BuyWeapon, which is right because the full price must not be charged, but it also buys nothing. The fix is to hand the purchase to the promo screen's own buy routine, OnBuyPressed_Old, so the discounted price and bookkeeping stay in one place instead of being copied into the store. FindObjectOfType can return null if no PromoScreenScript is in the scene, so I need to confirm one is always loaded with the store. Tests should check two things: the gun shown after OnMachineGun, and that an affordable promo purchase charges the discounted amount and unlocks the gun.